The recognition client builds every Luna endpoint path by hand at each call site: the detector, extractor, matcher, faces list and count, single face, samples and handler events. The same path is repeated in several methods, and some are built from interpolated query strings. The project already keeps its endpoint paths in one shared place, but this client does not use it. Every request should take its route from that shared definition, so an API path change needs one edit. The URLs actually sent must stay exactly as they are today.

Right now each method in this client passes a literal path to GetApiUrl. Some are fixed, like "/detector", "/extractor", "/faces" and "/matcher". Others are interpolated, like $"/faces/{personId}", $"/samples/{photoId}", $"/faces/count?list_id={_listId}", the paged $"/faces?list_id=...&page_size=...&page=..." and $"/handlers/{_handlerId}/events?source={cameraId}". The "/faces/{personId}" form appears four times: delete, the two GETs that fetch a Face, and the PATCH. "/samples/{photoId}" appears twice. If the API prefix or the shape of one route changes, every copy has to be found and edited by hand. A missed copy means one method quietly calls the wrong endpoint.

The project already has a Constants type with entries for these routes. Detector, Extractor, Faces and Matcher are plain paths. Face, Sample, FacesCount, FacesWithFilters and Events are composite format strings with positional placeholders. So nothing new needs defining. I point each call site at the matching member. Fixed routes pass straight into GetApiUrl, and parameterised ones go through string.Format with the same arguments the interpolation used.

I could have added small private helpers here, such as a FaceUrl(personId), and kept the paths local. But that would create a second source of truth next to the shared constants, which is the very problem I'm removing. Keeping the interpolated strings and only lifting the fixed ones would leave the worst duplication, the per-id face and sample routes, in place. Composite formatting has a cost: the placeholder order is no longer visible at the call site. That matters most for FacesWithFilters, where list id, page size and page must line up with {0}, {1} and {2}. It also matters for Events, where handler id comes before camera id. I need to read each constant and confirm its placeholder order and literal text against the string it replaces. That includes the leading slash and the exact query parameter names list_id, page_size, page and source.

On edge cases: string.Format and interpolation both use the current culture, so pageSize and page should render the same. Null arguments become empty strings in both cases. GetPhoto says an empty sample id gives a URL ending in /samples/. With the Sample constant the outcome should be the same, provided the constant is exactly "/samples/{0}". I'm not changing that behaviour here, only checking that it carries over. If any constant contains literal braces beyond its placeholders, string.Format would throw where interpolation didn't, so that needs a look too.

Nothing else should have to change. Request methods, content types, auth header and bodies at each call stay the same. GetApiUrl still receives a relative path and still prefixes the base address however it did before. I'll grep the file afterwards for any remaining quoted paths starting with a slash passed to GetApiUrl or DownloadImage, so none is left half-migrated.

A test should pin down that each public operation produces the same URL as before. Detect, extract, create, list with paging, count, delete, get face, patch, match, photo download and handler events should each be checked with representative ids, including a camera id and a non-trivial page number. The simplest way is probably to capture what GetApiUrl receives, or to intercept the HTTP call, and compare it against the expected literal path. That catches any mismatch in placeholder order or a typo in a constant.